The plugin discovery loop carries a needless object variable, declared outside the loop, that each interface is copied into and then cast back to MemberInfo only to read custom attributes. This makes the code harder to read. The interface should be checked for PluginAttribute directly, with the same result.

Right now the loop over DLL files declares an object named descMembers before iterating. For each interface of each type, it assigns the interface to that object, then casts it back to MemberInfo to call GetCustomAttributes for PluginAttribute without inheritance. Type already derives from MemberInfo, so the round trip through object adds nothing. The variable also sits outside the loop, though it is assigned before every read, which hides the fact that it is purely local. I will drop it and call GetCustomAttributes on iface itself, keeping the same attribute type and inherit flag of false so discovery does not change.

The "last one wins" handling when two classes implement one plugin interface stays as it is. This matches the cleanup elsewhere, which removes other single-use locals. A test should confirm that an interface marked with PluginAttribute is still detected and an unmarked one is still skipped.